The monster class still names enum members that the project's current enum definitions no longer have: the monster object type and the weapon equip slot. The build fails until these references use the current member names, consistent with how the hero and character classes refer to them.

CMonster sets m_ObjectIdentity.m_Type to EOBJECT_TYPE.EOBJECT_TYPE_MONSTER when it is built. Its equip lookup switches on EITEM_EQUIP.ITEM_EQUIP_WEAPON and returns null for that case. The enums have been reshaped to a single naming scheme. In CHero and CCharacter, object types become OBJECT_HERO, OBJECT_CHARACTER and OBJECT_NPC, and equip slots move to the ITEM_EQUIP_ prefix with a separate costume range. So the monster's old spellings probably no longer resolve. I map them to EOBJECT_TYPE.OBJECT_MONSTER and EITEM_EQUIP.ITEM_EQUIP_RWEAPON. That keeps the behaviour the same: monsters are still tagged as monsters, and the weapon case still returns null.

I pick the right-weapon slot because the old generic weapon member seems to correspond to it. I should check whether a left-weapon or other weapon slot should also fall into the null branch. The check is the build itself. Beyond that, a monster's identity type should still compare equal to OBJECT_MONSTER, and the right-weapon lookup should still return null.